The door opens straight into its menus, with no screen identifying itself. Callers should first see a title screen giving the product name and version, the BBS it runs on, and whether this copy is registered. Then they press a key to continue.

The wxdoor class already has an IntroductionMenu that clears to a black background and draws its menu, plus a branch that ends in ShowMainAns. Nothing tells the caller which door or version they have entered, or whether the copy is registered. I'll add a small static method that follows the same drawing style. It sets the background to 0, calls ClrScr, and places lines with GotoXY. It writes the bright yellow product name with the white version, then the BBS name. It shows either "registered to" with the BBS name or an UNREGISTERED notice, based on _isRegistered. It finishes with More on row 24.

The method uses the existing fields _productName, _version, _bbsName and _isRegistered. I still need to check that each of these is set before the intro runs. I also need to wire a call to it at startup ahead of the menus, probably elsewhere in this file. A test should pin down both registration texts and confirm that the screen waits for a key before the menu appears.